The web project's pages and authentication code carry `using` directives that nothing references any more, such as `DorneNo.Model.Common`, `IdentityModel.OidcClient` and `Sve.Blazor.InfiniteScroll`. They create compiler and IDE warnings and mislead readers about dependencies. These directives should be cleared out without changing behaviour.

This page's code-behind in `DorneNo.Web.Pages` imports `IdentityModel.OidcClient`, `DorneNo.Model.Common` and `Sve.Blazor.InfiniteScroll`. I believe none of their types are used here any longer. Nothing seems to pull from the OIDC client, the common model namespace or the infinite-scroll component, so these are probably leftovers from earlier refactors. The same stale `DorneNo.Model.Common` import shows up across many other pages, and a few files also carry unused `DorneNo.Web.Shared`, `DorneNo.Repositories`, page-namespace or OIDC imports. I'm sweeping them all together instead of one file at a time.

Removing a directive is only safe when no type, extension method or attribute resolves through it. Extension methods are the risky cases, and the matching `.razor` markup relies on its own `@using` directives or `_Imports.razor`, not on the code-behind's imports. So after trimming, I need a clean build of the project with no new errors. That build is the real test, and behaviour should stay identical.